The pipette calibration step of the pipetting wizard still thinks in Central and Outer mounts, while the rest of the wizard now addresses the pipettor's mounts as Left and Right. Today, the page that lists pipettes to calibrate and decides what happens after each one finishes uses the older mount names. The wanted behaviour is that the left-mounted pipette fills the top row and is calibrated first. Finishing it should unlock the right-mounted pipette. Finishing the right one, or a single pipette, should move on to labware calibration, so the page agrees with the rest of the wizard.

Right now the page picks the top-row calibration with FirstOrDefault on enMount.Central, falling back to pipetteCalibrations[0]. When there is more than one calibration, it picks the second row with First on enMount.Outer. In the finish handler, a two-entry pipetteInterfaces dictionary whose finished pipette is Central enables the Outer row through a dictionary lookup. Any other finish swaps tableLayoutPanelOuter for labwareOverview. The other pipette wizard code I am touching compares against InfoPipettor.enMount.Left and Right, so this page has to use the same two values. Otherwise it disagrees with the rest of the wizard about which pipette is which.

I map Central to Left and Outer to Right in all four places and leave the flow alone. The fallback to the first entry, the single Right row even for longer lists, and the Count == 2 check all stay as they are. I keep the local names calibrationForCentralPipette and calibrationForOuterPipette, and tableLayoutPanelOuter, to keep the change small. The comments still speak of Central and Outer, though, and they probably need rewording to Left and Right so they don't mislead.

The edge cases carry over from before. With two or more calibrations, one of them must be on the Right mount or First throws. The dictionary is keyed by each entry's own mount, so pipetteInterfaces[Right] only works if the Right row was added. If no calibration is on the Left mount, the first entry fills the top row under its own mount.

A test should cover a left and right pair. The left row starts preselected and the right row waits. Finishing left enables calibrate on the right row, and finishing right replaces the pipette table with the labware overview. A lone pipette on either mount should go straight to labware calibration.